On the user tree selection page, a user whose name contains an apostrophe (such as O'Brien) breaks the page's script, and searching by name cannot show that person. Names with quotes should appear intact in the tree and in search results.

The tree-building code in the basic user BLL drops each department and user name, and the node title, straight into a format string. That string becomes a single-quoted JavaScript literal, the same form the test already checks for sUserID and sKeyID. An apostrophe in sName ends the literal early, so the script for the whole tree fails to parse. I want one small escaping step, applied to sName and sTitle at every place a node is formatted: the department branches and the user leaves. Cleaning names when they are saved would not fix names already stored. Where a name goes into an HTML link rather than script, it needs HTML encoding instead.

For the test, I add a second user to u1's department, with the name "O'" plus u1 and an ID built from u1. The name search should return this user next to u1. I assert that the result holds the name as O\' followed by u1, so the quote stays inside the string. The existing checks that u1 and its department are present and u2 is absent should still hold.